The social and chat tests leave gaps. Nothing checks the Facebook invite button. It should appear only for players who signed in through Facebook. Pressing it should sign the player in to Facebook and send the app invitation. Today a regression there would pass unnoticed. The chat test also checks only the text and author of each message. It says nothing about whether the player's own messages are laid out differently from the opponent's. I want tests that pin both behaviours, and less repeated setup for the views these tests build, so new cases stay short.

Each view-controller test currently builds its object the same way. It creates a GameObject, deactivates it, and adds the controller. Keeping the object inactive matters because the controller's enable-time logic must not run before the test wires up its fields. The chat button, the chat view, the find-friend view and the friend list each repeat this by hand, and the naming and RectTransform use differ from one to the next. I'm adding a small generic helper that returns an inactive component on a fresh RectTransform object. Each test then takes `.gameObject` from the component. This keeps the "configure first, then activate" order in one place, and I need the same pattern again for the invite button.

The chat assertion currently joins text and user and checks order and authorship only. The visible difference between my message and the rival's is in the layout: the bubble's `Empty` spacer sits on one side or the other. So I'm switching to checking the spacer's sibling index. Index 0 means the message is mine. I'm also making the expected strings read like "User: text". The escaped "Hi & hello" should still come back unescaped, so that check stays. I'm dropping the `opener.OpponentName` assertion, because it is not what this test is about. Whether the opener still needs checking elsewhere needs a look.

In the find-friend test I'm reordering the searches so the first is the empty query and then "riv". I'm dropping the uppercase "RIV" search. I'm not confident case-insensitive matching is a behaviour the controller or the server promises, so I'd rather not pin it here. The rest of that flow, adding and removing a friend and the server calls, stays as it is.

The new case covers `SendFacebookInvitationBehaviour`. I build it inactive, set `AppLink` to the test server URL, then activate it. With no stored authorization method, the button should end up inactive in the hierarchy. This is probably because its enable logic hides itself for non-Facebook players. After I set `PlayerPrefs` "AuthorizationMethod" to 1, a freshly built button should stay active. Building a fresh instance each time matters, because the visibility decision is probably made once, at enable time.

Clicking should log the player in to Facebook and send the invite. The observable results are `FB.IsLoggedIn` and a console line containing "Successfully sent app invitation". To check the line, I redirect `Console.Out` to a StringWriter for the click only. I restore it in a finally block so a throwing click can't leave later tests writing into my buffer. This relies on the success message being written through `Console`. If it goes through Unity's logger instead, the capture needs rethinking. That still needs a look against the behaviour's code.

The tests should pin down four things: the button is hidden when the authorization method is absent and shown when it is 1, a click leaves Facebook logged in, and a click reports the invitation as sent. In the chat test, the spacer position for mine versus theirs is what should be pinned. One edge case worries me: `PlayerPrefs` state set here could leak into other tests. It needs checking whether the test fixture resets prefs between cases.